The admin journal query takes an IP address argument but ignores it. Filtering by IP returns entries from every address, so an administrator cannot narrow the journal to actions coming from one machine. Results should contain only entries whose recorded IP matches the value given.

The query setup clears `_command.Parameters` and then appends one condition per supplied criterion: user name, start date, end date and event types. Each helper appends an AND clause to `_commandTextBuilder` and binds a typed `SQLiteParameter`. The `ip` value reaches this method, but no clause is built from it, so it has no effect on the results. The fix is to give it the same treatment as the other criteria. I add a private helper beside `AddStartDateFilter` that appends "AND ip = @ip" and binds a string parameter, and I call it when `ip` is non-empty, just as `userName` is handled. Binding a parameter keeps the IP out of the SQL text.

I match exactly rather than with a LIKE, because a partial IP match would pull in unrelated addresses. I still need to confirm the column name `ip` against the table schema. Tests should check that a non-empty IP returns only matching rows. They should also check that null or empty returns everything, and that combining IP with user name and dates narrows the results further.